In the roles grid of the administration desktop, the "new role" popup opens correctly, but the path used to set up or edit an existing role is relative. Depending on the page hosting the grid, it does not reach the role editor. Editing existing roles should open the same RoleEdit.aspx page that new roles use, wherever the grid is hosted.

The grid configuration sets NewPopupUrl to "../AdministrationDesktop/RoleEdit.aspx" but sets PathSetupStandardDataGrid to the bare "RoleEdit.aspx". A bare relative path resolves against whatever page is currently hosting the control. The comment says RoleEdit.aspx is the page hosting the rights editor. So when the grid is rendered from a page outside the AdministrationDesktop folder, the edit link probably points to a non-existent page, while the new-role link works because it already climbs up and back into AdministrationDesktop.

The fix that fits the existing code is to give PathSetupStandardDataGrid the same "../AdministrationDesktop/RoleEdit.aspx" form as NewPopupUrl. Then both entry points agree, and I avoid introducing a different scheme such as an application-rooted path for just this one setting. If the grid is hosted inside AdministrationDesktop itself, the "../" form still resolves to the same page, so that case keeps working. Other grids configured this way may have the same bare path and still need a look. A test should check that opening an existing role from the grid lands on RoleEdit.aspx, just like creating a new one.